Taking damage is inconsistent. The player keeps a second car health count whose losses follow no clear pattern with the level and drift away from the main health and its bar. Blows from the boss robot should wear down that same bar, a point at a time, and fail the level only once it is spent, not before. Separately, the level-complete screen should stay fully visible while it waits for the player to press Next, Home or Retry, instead of looking half-faded.

Today the test player carries both a HealthController and a HealthControllerCar. DamageGrowsWithTheLevel checks them apart: the main health loses 1, 2, 2, 4, 4 across levels 3, 4, 9, 10 and 19, while the car health loses 3, 6, 3, 3, 5, which tracks neither the level nor the bar. I am dropping the car controller so one health value and one bar decide everything. The car assertion has to go, and I still need to check every caller of HealthControllerCar, since any path that still damages it would be silently ignored. The boss's PlayerGotHitAnimAndDecreaseHealth probably needs to go through the shared health as well.

A new test pins down the boss. On level 2, eight calls should leave the bar at "0.60" with the state still GAMEPLAY, so each blow takes exactly one point of 20 and nothing ends the level early. Thirteen more blows push one point past zero, and then the state must be CAMERAROTATION, the failure path. This covers both the early case and the spent case.

For the level-complete screen, LevelCompleteFade sits on the screen object next to its own CanvasGroup. So the fade probably drives the screen's alpha even while play waits. I am not changing the timing in the fade. Instead I move it onto a child overlay, img_Fade, with its own CanvasGroup, leaving the screen's group untouched. The doc comment needs updating to match. The test enters LEVELCOMPLETE on level 2, waits two seconds, and expects the LevelComplete CanvasGroup alpha to be exactly 1.